The local that holds the handle returned by Win32Api.FindStartW8ManagerWindow is named hStoreManager. That name suggests a store manager window rather than the StartW8 manager it really refers to, and it misleads anyone reading the startup code. The name should match what the handle is, with behaviour unchanged.

At startup the code calls Win32Api.FindStartW8ManagerWindow. If the handle is non-zero, it posts WM_CLOSE to that window so an already running manager closes before this menu starts. It then goes on to DonateScheduler.DisplayDonateDialog. The variable is called hStoreManager, which does not match the function that fills it. I am renaming it to hStartW8Manager and using that name at the IntPtr.Zero check and in the PostMessage call. The logic stays exactly the same: same comparison, same message, same arguments, same Chinese comment. I am not adding a wrapper or changing how the other instance is closed, because the only problem is the name.

This is part of a wider naming cleanup. Elsewhere the same pass renames the ikona bitmap locals to picture and removes a stray double semicolon. Since the variable is local, no callers are affected. A test would check only that behaviour is unchanged: a found manager window still receives WM_CLOSE, and a zero handle posts nothing.